When no audit roles are configured, a renovation submitted for audit via SaveRenovationAuditing should be marked as audited ("已审核") straight away, and it should keep that state when read back. There is no regression test holding this behaviour today, so it could silently break.

The Renovation class supports saving a renovation, sending it for audit through SaveRenovationAuditing, and reading it back with GetModelRenovation. In a site with no audit roles, nobody exists who could approve a pending audit. So the expected outcome is that sending it for audit marks it audited at once, with AuditState set to "已审核". If the state were left pending, the renovation would be stuck. Nothing in this test class covers that path yet. The only change I am making is the test, so I treat the behaviour as something to pin down, not something to implement.

The test creates the renovation with SaveRenovation in add mode. It then inserts an attached file row into Tb_Reno_AttachedFile directly through SQL, because the audit path probably requires a file to be present. Next it calls SaveRenovationAuditing in edit mode. Finally it checks the AuditState returned by GetModelRenovation, which confirms the state is actually persisted and not just reported. I use r6-prefixed IDs so the data does not collide with other tests.